The Conexão tab of the office search screen (ControleTelaBuscaEscritorio) still builds its "receiving configuration" panel from the older escritório user control. That panel holds the incoming-connections port, the disable-UPnP option and the test-connection button. The screen should use the receiving-configuration control that now lives in the Busca Escritório visual user-control library, so the office screen matches the rest of the redesigned UI. Loading the saved port and UPnP settings, enabling Gravar when they change, testing the connection and saving must all keep working as they do today.

Today the screen declares iucConfiguracaoRecebimentoEscritorio as UserControlEscritorioConfiguracaoRecebimentoEscritorio and creates it next to the proxy control on itbGuiaConexao. The screen talks to it through a small set of members. onClickAlterarValorOption turns on the Gravar button. onclicouBotaoTestarConexao starts the server test. setEnabled greys the control out while the test runs. getTextPortaEntradaConexoes and iPortaEntradaConexoes read the port. getDesativaUPnP reads the checkbox. setConfiguracao fills the values from iDadosGEConsultaWebServiceFederal, or falls back to false and "30000" when there is no record.

The replacement control sits in ComunicadorWeb.Visual.UserControls.Busca.Escritorio. Its members have different names. It raises onTrocouValor when a value changes and clicouBotaoTestarConexao for the test button. It exposes setHabilitarBotaoTestarConexao, getmtxtPorta, getPorta, getchkDesativarUpnp and definirValores. That is the whole cause of the work. The screen is bound to the old API, so I need to bring the namespace in, change the field type and the constructor call, and point every call site at its counterpart. I'd rather do that than put an adapter around the new control to keep the old names. An adapter would only keep the old vocabulary alive, and the call sites are few and all in this class.

One mapping changes behaviour and I want to make it on purpose. The old setEnabled(false/true) around the connection test disabled the whole control. The new control only lets me toggle its test-connection button. That is enough to stop a second test starting while one is running. While a test runs, the port field and the UPnP box stay editable. I think that is acceptable. The test reads the proxy settings, not the receiving settings. The button must come back on every exit path. There is the early return when the proxy address or port is empty, and there is the normal end after the result switch. I'll keep the re-enable call at both places so the button cannot get stuck disabled. Any exception path through that method still needs a look.

The onTrocouValor subscription has to end up calling the same onAlterouValorHabilitaBotaoGravar handler. I should check that the new control raises it for both the port and the UPnP checkbox. The old event name suggested it only covered an option change. If it fires for more, Gravar simply turns on in more cases, which is what the user expects.

When saving, the port is still read as a string. It is only converted with Convert.ToInt32 when it is not empty, so getPorta must return an empty string, not null or a placeholder, for a blank field. If the new control uses a mask, I should confirm it trims the mask's literal characters. Otherwise the emptiness check passes and the conversion fails. The range check on getmtxtPorta().Text keeps its current bounds of 1 to 65535 and its current position. Loading keeps the default of false and "30000".

Related files are adjusting usings to the new UserControles namespace, so the build must resolve cleanly across them. For testing, I'd open the Conexão tab with and without a saved record and confirm the port and UPnP values appear. I'd confirm that changing either one enables Gravar. I'd check that the test button disables during a test and comes back after both the proxy-error return and a normal finish. Finally, I'd check that saving writes numeroPortaConexoesEntrada and desativarUpnp correctly.